When one registry-backed object moves to a new path while other objects share the same key, the old key is deleted but stays cached for sharing. Later objects for that path can get a handle to a deleted key, and releases by the old holders can fail or throw off the use counts. Moving should leave the shared-key bookkeeping consistent.

Right now the move copies `Key` to the target and then calls `Release()` before `DeleteSubKeyTree`. `Release` only decrements `sharedKeyUsers[name]` and removes the entry once the count reaches 0. If other objects still share the handle, the entry stays in `sharedKeys` after the tree is deleted. A new object for the same path would then get that dead handle. Calling `Release` alone cannot fix this, because it respects the other users' counts. So the move has to drop the entry outright: remove the name from both dictionaries under the `sharedKeys` lock, close `Key` directly, set it to null, and only then delete the tree.

That leaves the other holders still pointing at the closed key. When they release, `sharedKeyUsers[name]` either no longer exists, so the indexer throws, or it belongs to a newer key opened under the same name, whose count they would wrongly decrement. So `Release` should only touch the counts when `sharedKeys` still maps the name to this object's `Key`. Something still needs to check what the stale holders do with their closed handle after that.

A test should move one of two objects that share a key, open a fresh object at the old path, and then release the stale one. The fresh object's count must stay intact, and no exception may be raised.